The terrain viewer window's code is hard to work with. Many members have one- or two-letter names that say nothing. The camera-sync guard, the generate button, the detail, note and situation panels, the study fingerprint and the before/after comparison all hide behind names like A, a, gBB and gbf. The localized text lookups also point at a holder that no longer fits the rest of the window. I want the window to read clearly, with each call saying what it does and the text lookups resolving consistently. Behaviour must not change: camera sync, button enabling, study refresh and number recomputation stay as they are.

The window is a partial class spread over several files. In this part, most calls go through overloads named A or a, or through fields like gBB and gbf. OnAccumulationSelected calls A(item) and then sets gBB.IsEnabled. That is true when a study exists and either some item in study.All, or the selected item, is ROUTE_ASSIGNED. The route-edit reset calls A(A(context, null)) and a(null). When the edit is flagged and the comparison conditions hold, it sets NumbersReady = A(afterKey, ditches). The two camera handlers use gbf as a re-entrancy flag so a camera push never bounces between the main view and afterView. With this many overloads named A, I can only tell which one is meant by its argument types, which is fragile and unreadable.

My plan is to give each member a descriptive name that matches its use. A(item) becomes showDetail. gBB becomes generateButton. The notes builder becomes BuildNotes, fed into showNote, and the single-string a becomes showSituation. The comparison becomes CompareAsync. The study-level hash compared against studyNote becomes Fingerprint, and the rebuild becomes ShowStudy. ColorNote's helper becomes withDot, and the section-toggle helper becomes setLegendOpen. The camera guard becomes networkDirty. Renaming in place, rather than wrapping the old names in new forwarding methods, keeps one name per member. It also forces every call site across the partial files to be updated together.

That cross-file coupling is the main risk. The other partials have to agree on the new names. ShowStudy already assigns studyNote from the fingerprint and calls showNote(BuildNotes(...)). The rain partial calls CompareAsync(shapes, key), and the toolbar setup has to use the new button and handler names. The comparison's parameters are ordered with the ditch shapes first and the key second, the reverse of the old A(afterKey, ditches). I need to swap the arguments here rather than just rename the callee, or the call either fails to compile or, worse, binds to some other overload. The gbf flag is shared by both camera handlers, so both must switch to networkDirty in the same step. Otherwise one side would check a flag the other never sets.

The text lookups are a separate but related change. Every label here reads through strings.iqh: the PNG export sizes, rain speeds, extra labels, the section-memory keys, the tapped-cell class, the sign prefixes and the level readout with its format. I'm moving them to cpk.iqh, declared as a partial class so the accessors can live beside the others. I won't touch what the accessors return. I just need every member used here (Cvs, CvT, Cvt, CvU, Cvu through Cvw, CuF, BuW, CtS, Cuc, Qq, agn, lV, CvX, bSg, bR) to resolve on the new holder. Some of those are probably declared in a part of cpk.iqh that still needs a look.

For edge cases, the rename must keep the generate-button condition's null check on study. It must keep the short-circuit in the level check, so the rebuild runs only when the fingerprint differs. It must also keep the guard that skips recomputation when the key is empty or unchanged, and ditchesDirty still has to be cleared afterwards. Signed still treats magnitudes under 0.5 as unsigned zero.

Tests should pin down the behaviour that stays the same. Moving either camera should update the other exactly once, with no loop. Selecting a route-assigned item should enable the generate button, and the button should stay disabled while no study exists. Finishing a flagged edit with a new non-empty key should produce a fresh NumbersReady, while an unchanged or empty key should not. Re-reading an unchanged level should not rebuild the study.